Behavior-tree action nodes spell completion-status values inconsistently. They use names like Success, Running, Processing, Suc, Started or Succeed, and some of these probably don't match what CompStatus actually defines, so the nodes fail to build or drift. Every node should use the one canonical set of CompStatus names.

This NPC death-wait node sets context.status to CompStatus.Success when the host data isn't an Aux_Npc. On entry it otherwise sets CompStatus.Running. In OnUpdate it flips to Success once input.now reaches dueTime. Other nodes mix Processing, Started, Succeed, Suc and Fail. One scene node even uses COMPLETE alongside RUNNING. The canonical members appear to be COMPLETE, RUNING and FAILURE, with that spelling. Renaming the enum to RUNNING would touch every caller anyway, so I'll move every node onto the existing names and not rename the enum.

The BehaviorStatus return side needs the same cleanup elsewhere. Process, End, Error, Processing, SUCCESS and RUNNING should become Running, Success and Failure. This file returns context.status.Get(), so its mapping probably needs a look to confirm COMPLETE maps to Success. The node's behaviour must stay the same. It completes immediately for non-NPC data and waits forever when the rebirth duration is zero or less. A test should check that COMPLETE is reported once now reaches dueTime and RUNING before that.